The Plinko results window script is cluttered with explicit casts such as ((Component)rewardCard).gameObject, ((Collider)tapCollider).enabled and nested ((Component)((Component)giftAnimation).transform.parent) chains. These casts are redundant because the fields are already components or colliders, and they make a fairly long reveal and gift flow hard to read and review. I want the file cleaned up so member access on these fields reads naturally, with no change at all to runtime behaviour: same activation order, same button and collider enabling, same broadcasts and coroutines.

The window code works, but almost every access to gameObject, transform, GetComponent or enabled goes through an explicit upcast. I see it on rewardCard, playAd, playAgain, cardGrid, bestScoreLabel, scoreLabel, highScoreTween, stars[j], label, giftAnimation, and even on this in the activeInHierarchy check. The collider fields get a ((Collider)x).enabled form. Each of these types already inherits the member being reached, so the cast only adds noise. The worst cases are the doubled casts around giftAnimation.transform.parent, which appear several times in the gift setup and the reveal routine.

My plan is a purely mechanical simplification: drop each redundant cast and access the member directly. Going from ((Component)giftAnimation).transform.parent to giftAnimation.transform.parent, and from ((Collider)freshCollider).enabled to freshCollider.enabled, compiles to the same member access because these members are not virtual dispatch points that the cast could redirect. In the GetComponent calls on playAd and playAgain the cast is also redundant, since the generic GetComponent on Component resolves the same way. I could also merge the three near-identical ad-availability blocks in the ad-play setup into a helper, since they differ only in the bool and the remaining count. I am not doing that here. That is a behavioural refactor in disguise, and this pass should stay a no-op that is easy to verify line by line.

One thing to check before removing a cast is whether any of these field types defines its own gameObject, transform or enabled member that hides Unity's. If it did, the cast would be choosing the base member and dropping it would change meaning. For the NGUI and Spine types here (UIButton, UILabel, UISprite-like stars, the skeleton animation) I expect none do, but I'll confirm with a quick look at the declared field types, especially rewardCard and giftAnimation. The UIButton isEnabled property on playAgain and playAd is not touched. It is already accessed without a cast in the chained assignments, and that stays as is.

Semantics to preserve exactly: the chained assignment playAgain.GetComponent<BoxCollider>().enabled = playAgain.isEnabled = true must keep its right-to-left order. The gift parent must still have its Collider disabled before it is activated in the setup path and enabled after the skin is set in RevealResults. The this.gameObject.activeInHierarchy guard that decides between starting RevealResults now and setting fillOnEnable must stay the same. The SpawnFloatToUI broadcasts must still pass the label or gift GameObject as the origin.

Nothing outside this file should need to change. The edits touch only expressions inside method bodies, not signatures, serialized fields or message names. Other scripts that broadcast to or from this window are unaffected. I'll still grep for any code that relies on reflection over these methods, which I don't expect.

For verification there is no new logic to unit test. What matters is that the project compiles cleanly and a play-through behaves identically. Finish a round with zero stars, where the buttons come back right after the soft currency count. Finish with one to three stars, where the gift appears with the common, rare or legendary skin and the reward card shows on the appear and particle events. Then test the ad button on the same day and on a later day, where the remaining count should read x0 and x1 respectively.